In the method that fills a list field from the response HTML, the local variables `vd` and `vi` have cryptic names. That makes it hard to tell which one holds the matched list value and which holds the fallback default. I'd like them renamed so the logic reads clearly, with no change in behaviour.

The method first checks that `fieldTitle` is not null. It then calls `WebTools.GetListValue` on `response.Html` with `listName` and `fieldTitle`. If that fails, it tries `WebTools.GetListDefault`, and if that succeeds it adds the default to `Fields` under `listName`. Otherwise it adds the matched value. The values pass through two out variables named `vd` and `vi`. The names say nothing, and the "d" on the one holding the list value reads like "default", which is misleading. I'll rename them `listValue` and `defaultValue` to match their roles.

This is purely a local rename. No signatures, call order or branches change, and nothing outside the method refers to these locals, so nothing else has to change. Both still start unassigned and are only read after the call that assigns them succeeds. Existing tests for this method, if there are any, should keep passing: one where the field title is found adds that value, one where it isn't found adds the list default, and one with neither adds nothing.